In the material summary view, the 材料汇总.市场价设置 command currently does nothing. The user should be able to open the market-price window for the selected summary rows (all rows when none are selected) and type a price. On OK, the row and every consumption line summed into it should take that price, and one undo should restore the old prices.

Today 市场价设置 is a bare ClhzViewAction with no behaviour of its own, so running it from the summary view changes nothing. The existing test asserts that PerformAction returns null and that the action's View is the active expansion view. The ScjSzForm window exists, but it fills its rows only from the refresh button. It also switches on e.Column where the column index is wanted. So the window has to load its rows on Load, and read e.ColumnIndex. In PerformAction I pick up the view from the active expansion view if none is set, and snapshot each row's Sjbj. Then I show the form, and keep only rows whose price is non-zero and different from before. Cancel, or no change, returns null. That is why the older test now has to close the window unanswered.

For the lines I follow 替换品牌价's approach through MapHLInfo: each matching HLItem gets the row's DJ and its UnitPriceExplain.市场价. I record the rows, lines and pairs in an AfterMovePackageColumnMemento so a single undo reverts them. The new test selects 水泥 and types 520. It asserts that the row and both cement lines read 520 while 中砂 stays at 80. It checks the undo entry's name, and that undo brings the cement lines back to 450.